The player-facing message mapping no longer matches the network and API failure enums. The failure kinds were renamed or regrouped: user-requested disconnect, connect failure or timeout, rejection, transport rejection, lost connection or keep-alive timeout, and network or invalid-response API errors. Because of that, the message code refers to names that no longer exist. Every failure should still show the same French text to the player as before.

Right now the `For` overloads switch on the old member names. On the network side these are `LocalDisconnect`, `HostNotFound`, `ConnectionRefused`, `HandshakeRefused`, `WebSocketHandshakeRejected`, `ProtocolViolation` and `InboundFlood`. On the API side they are `NetworkUnavailable` and `ProtocolViolation`. The client's failure kinds now use a different vocabulary, so these cases either fail to compile or no longer correspond to what the client actually reports. The clean fix is to map each new kind onto the existing message groups rather than invent new texts. `UserRequested` gets "Déconnecté.". `ConnectFailed` and `ConnectTimeout` share the "cannot reach" text. `Rejected` keeps delegating to the reject reason. `TransportRejected` keeps the version/full-server text. `ConnectionLost` and `KeepAliveTimeout` share "Connexion au serveur perdue.". `ServerClosed` stays as is. For the API side, `Network` and `InvalidResponse` replace the old names, and `Timeout` is unchanged.

I shouldn't add catch-alls that hide unmapped kinds. Any enum member I don't handle should still fall through to whatever default follows the switch, and I need to check that path. The zone session controller probably relies on the lost-connection text when it shows the reconnecting status, so that string must not change. Tests should pin down several mappings. A protocol-mismatch rejection should give the update-required message. A connect timeout should give the unreachable text. A lost connection should give the lost-connection text. A network API error and a 401 with an invalid refresh token should map as expected, and a 503 should give the server-problem text.